The compiler accepts a /verify option, but nothing checks that the programs it emits actually pass PEVerify. Modules whose objects implement definitions currently fail verification: a definition's constructor hands SELF on before the base constructor has run, which the verifier rejects as use of an uninitialized object. The wanted outcome is that such modules, and ordinary modules like the Job2 and Objs tests, verify cleanly while behaving as before. The tests should prove this by compiling them with /verify and requiring "Verifying... successful." in the output.

Today the test helper CompileAndRun compiles any library modules with /dll, then compiles the main module with no extra options, runs it under Mono and returns stdout. Compile returns nothing, so a test has no way to look at what the compiler printed. Nothing in the suite ever asks the compiler to verify its output, which is how the definition-constructor problem has gone unnoticed.

The cause is in the generator. In a constructor, PassArgs loads every argument with ldarg, including argument 0, SELF. A definition's constructor receives typeInst among its arguments, and when the object is its own implementation that argument is SELF, loaded before the base .ctor has been called. The CLR allows an uninitialized this only as the target of the base constructor call or of stores to its own fields, so the verifier rejects it. I plan to track a static selfReady flag. The method header sets it false when the method being written is a .ctor, and CALL sets it back to true once a call to a .ctor is emitted. While it is false, PassArgs emits ldnull in place of ldarg 0.

Passing NIL means the definition class's stored typeInst field can be null, so the accessors written by MetaAccessorsForDef have to handle that. They load the field, and if it is null they cast this to the implementation class and use that. After the base constructor this is a fully built object, so the call reaches the same implementation SELF would have supplied. I prefer this to reordering the constructor so the base call happens first, because the definition's constructor needs typeInst as an argument of that very call. Adding a separate flag argument would also change every definition constructor's signature.

On the test side, Compile now returns the compiler's stdout. I add a CompileAndRun overload with a bool verify ahead of the params libraries and keep the old signature forwarding with false, so existing callers compile unchanged. With verify set, the option " /verify" is appended and the output must contain "Verifying... successful.". A bool cannot bind to the params string[], so calls such as CompileAndRun("Job2", src, "41\n", true) pick the new overload unambiguously.

Job2 and Objs switch to verifying. The Defs test is the one that exercises SELF in definition constructors, so it must verify as well. It also holds the procedure-variable code (Fn, Twice, Apply, f(21)), and as the new test's name says, those calls go through pointers, which I don't expect PEVerify to accept. I move that code into its own test, ProcedureVariablesCallThroughPointers, run without verify, and drop "428" from the Defs expectations. The new test also assigns NIL to f and compares it with NIL, to pin down that case.

In Defs, the delegate and thread code moves out of the module body into a procedure Start, with Hello forward-declared. Probably the verifier treats the body differently there, but I should confirm that it is needed rather than just tidier. The output "delegate" stays the same. The tests should pin down that Defs still prints 9, 7, 7, 9, 12, delegate, which shows the accessors reach the right implementation through the null fallback. They should also show that verification succeeds for Job2, Objs and Defs, and that Procs prints 428 and nil.